On Linux, file names are case-sensitive, so these utility routines miss files whose extensions or names are in a different case. That affects the saved .jfl files that get copied to RAWROUTES, including a single route such as N03. It also affects the JPG count in the library report and the old tile .jfl files cleared before tiles are regenerated. Files should be found whatever their letter case. Otherwise routes are silently skipped, counts come out wrong, and a rerun duplicates tile features.

Right now the route loop uses Directory.GetFiles(sSavedFolder, "*.jfl"). When a single route is given, it builds the path from the directory plus sRoute & ".JFL". The photo count calls GetFileCount(sLibFolder, "*.JPG"), and the tile cleanup calls DeleteFiles(sFolder, "*.jfl"). All three depend on the file system's pattern matching, which is case-sensitive on Linux. So "N03.JFL" or "photo.jpg" is never matched. The stale-tile case hurts most: the comment says tiles are written with AppendToFile, so any old tile that survives gets features appended twice.

The shared module now has GetFilesAnyCase. It matches * and ? case-insensitively through a regex and returns an empty array for a missing folder. I'll use it in all three places rather than adding more case variants to GetFileCount or DeleteFiles. For the single route, I take the first case-insensitive match and fall back to the old constructed path, so a missing route behaves as it did before. The loop still runs once per saved file and exits after the route, so an empty folder still does nothing. For cleanup, I delete each match with DeleteFile. The *.tmp deletion stays as it is. I should check that index.inx still doesn't match *.jfl; it shouldn't. Tests should cover a mixed-case folder (.jfl/.JFL/.Jfl, .jpg/.JPG): the count includes all of them, the route resolves regardless of case, and every old tile file gets deleted.